The employee salary-heads page has clumsy code: variables are declared and assigned on separate lines, objects are created only to be overwritten straight away, and values that are probably already strings get converted to strings again. This makes the code harder to read and review. Tidy it so it reads cleanly, with behaviour unchanged for saving heads and loading the salary table.

Three spots need attention. In the save routine, result is declared and then set to an empty string on a later line. In loadTable, a new DataSet is built and then thrown away when the result of empobj.GetSalaryHeads(desigId) is assigned. Inside the loop that fills dtHds and dtSalHd, HeadIds[i] and HeadAmounts[i] are passed through ToString() before going into the DataRow cells. These arrays are probably string arrays split from the client input, so the call adds nothing. I want each declaration to take its value directly and the extra conversion dropped. The same cleanup is going into the allowances and employee master pages, so the pages stay consistent.

The main risk is the ToString removal. If either array holds something other than strings, the DataRow would receive a different object. The column types set on the HeadId, SalaryHeadId and Amount columns would then decide how it converts. I still need to check the array declarations first. dremps["EmployeeId"].ToString() stays as it is, because that value is an object taken from a row. Nothing else depends on these locals. A test should save a designation with several heads and employees and confirm the rows in both tables are unchanged. It should also confirm loadTable returns the same markup for a designation with and without salary heads.